The card and ID reader service answers any web page that requests it, so a page other than the hotel's front desk can read ID card and room card data, or make and clear cards. It should answer only requests coming from the hotel's own page, whose address is given at startup. The test harness must keep working under this.

The test helper starts `MyHttpServer(free)` on a free port in a background thread. `Get` writes a bare `GET target HTTP/1.0` request with no headers and reads the whole reply. The server is about to take the hotel page address in its constructor and stay silent unless the request's Referer begins with that address plus a slash. Once that happens, every existing test would get an empty body. So the helper has to start the server with a test address, `http://pms.hotel.test`, and `Get` has to send a Referer under it, `http://pms.hotel.test/frontdesk.html`. I check Referer rather than an Origin header because the page pulls these JSONP answers in as a script include. A browser then probably sends a Referer and no Origin.

I put the referer in as an optional parameter defaulting to the hotel page. That way the existing callers, probably `Body` and `Jsonp`, stay untouched. Passing null leaves the header out entirely, so a test can cover the missing-Referer case. The new test should pin down three cases. A look-alike host that merely begins with the hotel address, `http://pms.hotel.test.other.example/`, gets nothing. A request with no Referer gets nothing. The default page still gets an `IDCBACK(` reply.